On the touch till, when the form scales up to a screen font larger than the one it was designed with, the ZAKLJUČAK button below the totals gets squeezed or pushed out of place. The closing button should stay whole: at least its designed height, below the totals, and inside its panel.

The form uses AutoScaleMode Font, so its controls grow with the screen's font. Under Mono, SplitContainer1 keeps its SplitterDistance in the designer's pixels. The fixed top panel therefore stays small while the controls inside it grow. btn_Zakljucak is anchored to both top and bottom, so as the totals above it get bigger, the button is squeezed into whatever height is left. I want the top panel to grow by the same factor as its children. The cleanest place for that is an override of ScaleControl. I call MyBase first and then multiply SplitterDistance by factor.Height. That runs exactly when the framework scales the form and uses the same factor it applies to every other control. Hard-coding a distance, or resizing after Load, would drift away from the real scale. When the factor is 1 the distance is unchanged.

A test should show the form after setting up the till and pump events, then look up btn_Zakljucak. It should check three things: the button's height is at least 84, its top is at or below panIznosTotal's bottom, and its bottom fits within its parent's client height.